The cloud and PBM tests each build the program's cache folder path by hand, and the credential path is fixed the moment the test class first loads. If the data folder is pointed somewhere else for tests, the tests can read and write stale locations. The cache location should have one definition, resolved whenever it is used.

CloudTests holds CredentialFile as a static string field built from Config.DataFolder plus Config.CachedDataFolder plus Config.CredentialFileName. It is computed once, when the type initializes. If Config.DataFolder is set or changed after that, for example to send the program into the tests' own user data, the field keeps the old path. The update test repeats the same concatenation to check for the setup file, and PBMTests keeps its own static CachedHex field. That is three copies of the same folder logic, and two of them are frozen early.

I'll give App one CachedData property that returns BusinessClasses.Config.DataFolder plus Config.CachedDataFolder on every read. CredentialFile becomes a getter over it, and the setup-file check uses it too. PBMTests drops CachedHex and writes the hex file under App.CachedData. A property is better than a lazily cached field because whatever sets the data folder probably runs per test or per App instance. The tests should confirm that the credential, setup and PBM hex files land in the same cache folder the program actually uses.